When only one existing room is available to add to, the single "save existing" button takes its target from the submit dropdown's first item, not from the add-existing list. It should target the add-existing list's own item, so the action goes where the user expects. The same fix is needed wherever this pattern recurs.

In the EnabledAddExisting == 1 branch, the code hides ddlSaveExisting and shows btnSaveExisting in its place. It sets the button's tag from ddlTabSubmit.Items[0].Tag. The nearby comment says this is on purpose, so that both commands hit the same room. That only works if the submit list and the add-existing list happen to start with the same entry. When they differ, the button acts on a room the user was never offered for "add existing". The button stands in for the one entry of ddlSaveExisting, so its tag should come from ddlSaveExisting.Items[0].Tag. I am dropping the misleading comment and not trying to keep the two dropdowns in sync.

Since the count is 1, Items[0] should exist, though it is worth checking that the count matches the dropdown's real contents. The other class with the same branch needs the same edit. A test should set up dropdowns whose first items differ and assert that the button's tag equals the add-existing item's tag.